When a capture client calls GetWorkflowResult before any workflow is loaded, it should get a plain fault reading "GetWorkflowResult(): Workflow is not loaded.", matching the other workflow calls. Today that clear refusal apparently gets lost or reworded, so clients cannot reliably tell what went wrong.

GetWorkflowResult checks CurrentWorkflow for null and throws a FaultException with Strings.WorkflowIsNotLoaded. That check sits inside the try block, though, so the method's own catch sees the fault first. I still need to confirm what that catch does. Probably it logs again and rethrows with different wording or a different exception, so the client does not get the exact "not loaded" message and the error may be logged twice. The simplest fix is to move the null check in front of the try. The guard then throws straight to the caller, and the try/catch only covers real work on a loaded workflow. I could instead add a catch for FaultException that rethrows unchanged, but that would also pass through every other fault raised inside the method, which is a wider change than I want.

The cancelled-workflow branch, which returns an empty string, stays as it is. I should check that AddWorkflowParameter, ExecuteWorkflow and GetWorkflowResults already do their guard the same way. A test should create a fresh CaptureManagerUIService and assert that each of those four calls throws a FaultException with exactly the "<Method>(): Workflow is not loaded." message.